The visibility method on the main UI container and the item list container is spelled `SetVisble`. In the item list version, the local variable holding the canvas group is also misspelled as `canvasGrouop`. These typos make the API awkward to find and to call, and they tend to spread into new call sites. The method should be spelled `SetVisible` everywhere it is declared and called, with no change to how showing and hiding behaves.

At present, `ShowItemList`, `HideItemList`, `ShowUI`, `HideUI`, `ShowMainMenuUI` and `HideMainMenuUI` all call `SetVisble` on `_uiItemListContainer`, and all but `ShowItemList` and `HideItemList` also call it on `_uiMainContainer`. Both containers implement it the same way. They fetch the `CanvasGroup`, then set alpha to 1 and turn `blocksRaycasts` on when showing, or set alpha to 0 and turn `blocksRaycasts` off when hiding. The object stays active throughout. The only problem is the spelling. The method name is misspelled in both declarations, and the item list's local variable `canvasGrouop` is misspelled too. I'm renaming in place rather than adding a correctly spelled wrapper beside the old name. A wrapper would leave two names for one operation, and there's no reason to keep the typo alive.

Because this is a pure rename, the method bodies keep their logic exactly. Only identifiers change. `SetArrowVisible` on `_uiScreenContainer` is already spelled correctly, so I leave it alone. The main risk is a stray caller I miss. Since it's a C# method, any call to `SetVisble` that I leave behind should fail at compile time rather than break silently. Serialized references, such as UnityEvents wired in scenes or prefabs that name the method by string, would not be caught by the compiler, and those still need a look. For testing, I just need to confirm that each show and hide path still sets alpha and raycast blocking as before.